The combined search and the patient registration screen read per-user preferences: which search fields are shown, the last chosen patient source, and where reports are saved. These preferences should all be served from one place, kept per user, and built on a common settings base. Each caller should read the right one, with no doubt about which type it means. The search and registration screens must keep behaving exactly as they do today.

Right now this search control refers to FormUnitedSearchSetting and UcSearchRetrieve by their bare names. It constructs a FormUnitedSearchSetting in two places: to decide whether to clear comboBoxExamDept when PerformedBy is off, and in LoadUnitedSearchSetting to lay out the visible fields with a break after every fourth. It takes UcSearchRetrieve.Default for the record count area and for restoring the patient source. The settings types now live as user-scoped classes on ColumnSettingsBase inside the Setting namespace under IXSANIX.Core.UI, so these references have to point there.

I could add a using directive instead, but a bare name is open to ambiguity if a same-named type is still reachable elsewhere. Writing Setting.FormUnitedSearchSetting and Setting.UcSearchRetrieve makes the choice explicit and resolves from inside IXSANIX.Core.UI. I also keep constructing a fresh FormUnitedSearchSetting at the two sites rather than switching to Default. That way each read still comes from a new instance, as it does now. The registration form needs the same qualification for FormPatientInfoSetting and UcSearchRetrieve. Any other callers of these names probably need a look too.

On edge cases, SelectedValue_PatientSource has no default value, so it can be null. The existing null check must stay so the "not limited" row remains selected on a first run. PerformedBy defaults to True, so the exam department field shows unless a user turned it off. Tests should pin these down: the department selection is cleared when PerformedBy is false, the patient source is restored only when one is stored, the field layout breaks after every fourth visible field, and values persist per user.